When a settings panel is reopened, a translated drop-down list (a combo box where you can only pick from the list) comes back with no choice selected. The user's choice is lost. For example, with the plug-in in Italian, a user who picks the second shape, "Ovale", closes the panel and opens it again finds the shape blank. The panel should reopen showing the item the user last chose, in the current language. Combo boxes that have no translations should keep their items as they are. Changing the language should still ask the user to restart the plug-in.

When the panel translates a combo box, it builds a list of captions from the translation keys, for example "comboBox1.0" and "comboBox1.1", using a running ItemIndex. Before it replaces the items, it keeps the current text in Restored and uses that afterwards to put the selection back. Restored is read from Control.Text. For a panel that has just been built, a DropDownList combo has no selected item, so its Text is empty. There is nothing to restore, and the choice the user saved on the last Close is ignored. An editable combo hides this problem, which is probably why the Shapes combo in the tests never showed it.

The smallest fix is where Restored is set. If a value was saved under the control's Name, which GetValue<string> should return, I use it. If not, I fall back to Control.Text as now. That keeps today's behaviour for controls with nothing saved. It also avoids a second pass to restore selections after translation, since the loop already relies on Restored. I assume the saved value is the text the control showed when it closed, so an Italian "Ovale" should match the Italian captions again. I can't be sure a value saved under one language matches the captions of another. That needs a look, but I won't widen this fix to cover it.

The tests need some reshaping. Italian now gets entries for "comboBox1.0" and "comboBox1.1" ("Tondo", "Ovale"). So the current assertion that Shapes keeps "Round" and "Oval" under Italian is no longer true. To keep checking that untranslated combos are left alone, I add a second combo, Cuts, named "comboBox2", with the single item "brilliant". It has no translation keys. I assert that its items, followed by the Sizes list, are still "brilliant" and "small". Shapes becomes a DropDownList so the test goes through the empty-Text path that causes the bug.

The Italian test should select index 1 on Shapes, call Close, and build a new LangPanel on the same plug-in. It then asserts that the new panel's Shapes.Text is "Ovale". That shows the saved selection survives a reopen and is shown translated. Last, the test switches Languages to "English" on the reopened panel and checks that the modal message is still "Riavvia il plug-in.". This keeps the restart-prompt check working on a panel that was restored from saved state.